The SaleInvoiceForm partial class is split across several files, but they refer to the same shared state by different names. The connection is called `connection` in some places, and the item and tax tables go by several names. The code should read as one class again, with one consistent name for each shared field, so the one-click sale flow keeps building and saving paid cash invoices correctly.

In this file, the product lookup opens `connection`, builds its SqlCeCommand against it, reads the product row, and closes the reader and the connection at the end. ShowPriceHint runs its Type query through the same field. The print-settings loader in another part of the class is moving to `_connection`, and the item and tax tables are being renamed to `ItemsTable` and `_detailsTable` in other parts. So this part has to follow, or it will refer to a name the class no longer uses. I'm only renaming. I'm not restructuring into Using blocks or a per-call connection, because that would change when the shared connection opens and closes, and other parts rely on that. The lookup still opens and closes around its reader. ShowPriceHint still uses the field without opening it itself, so it probably assumes an already-open connection. That is worth a look, but I'm leaving it unchanged.

Beyond this file, every other reference to the old names across the partial files needs the same update. The new one-click test should pin down the whole path: pick a quick-sale item, set quantity 3 at price 50, and save. The test then checks for a PAID invoice totalling 150 and a matching payment entry.